The PdfAnnotationType values are spelled differently from one part of the code to the next. Some places use one name for a table column line, others a different one, and the same goes for page breaks, redactions, spelling errors and the "no type" value. These references can no longer agree with a single enum, so annotation handling probably does not build or behave consistently. I want one short, consistent set of type names, such as TableColumn, TableRow and PageBreak, used everywhere. That way table, page-break and redaction annotations are recognised the same way throughout.

Here, when a loaded annotation is refreshed, the code checks its GetPdfAnnotationType() against PdfAnnotationType.TableAnnotationColumn and TableAnnotationRow. It then finds the matching TableColumnAnnotation or TableRowAnnotation by Guid and swaps in the new AnnotationLine. The classifier that produces the type returns TableColumnAnnotation and TableRowAnnotation. Other callers have used TableColumnLine, TableRowLine, PageBreaker, Redact, SpellError and Undefined. With that many spellings for one concept, this branch cannot line up with what the classifier hands back.

I am settling on the short form everywhere: Table, TableColumn, TableRow, Redaction, PageBreak, CheckBox, RadioGroup, RadioButton, SpellingError and None. I am not adding aliases, because extra enum members with overlapping meaning would bring the same drift straight back. In this file the logic change is only to the two comparisons. The column and row lookup logic stays as it is. I am also dropping the SolreTro.Spelling.EnchantSpeller import, which this file probably does not use. PdfModifyType values are being renamed in the same pass, so every reference to the renamed values in the other files needs updating too.

The classifier matches on tag substrings, and two edge cases come from that. CheckBox.ToString() now yields "CheckBox" rather than "CheckBoxAnnotation", so an older tag that still contains the longer text still matches. Spelling-error tags are built from SpellingError rather than SpellError. I still need to check whether any persisted tag depends on that text. A test should load a column line and a row line whose Guids match existing table annotations, then assert that each refresh updates the correct AnnotationLine. It should also check that a redaction or page break takes neither branch.